Several UI tests each carry their own copy of the same scaffolding: start a timer, wait for the report preview window to open, read the text of each page, then close the window so the test can go on. The label-sheet test, the handy-data purchase test and the report tests' preview helper all repeat it with small variations. Every copy must be kept in step by hand, and a new report test means pasting it again. I want that wait-read-close step written once and shared by all these tests, with every test checking exactly what it checks now.

Today LabelSheetPrintsFromTheChosenPositionAndDropsItsBlanks and the handy-data test each build a Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms, finds a Report.frmRptPreview, pulls the page texts out of its Viewer1 viewer's Document.Pages into a List(Of List(Of String)), and closes the form. Inside the timer's Using block the test drives the form: it shows F_BarCodePrt3, sets lblindex to 4 through reflection and invokes Print with preview on, or it opens frmHandyData, picks the second tab, sets the date and clicks F8 and F4. ReportTests.PrintPreview has a third copy. It does not collect pages, only sets a shown flag, and then asserts that the flag equals RptPrint.Print's result.

What varies between the copies is only the action that triggers the preview. So I'm moving the timer, the tick handler and the page collection into one Friend Shared function on LocalSlipTests, PreviewPages, which takes an Action, runs it between t.Start() and t.Stop(), and returns the collected pages. Friend Shared lets ReportTests call it without making a base class or a separate helper module for one function. A base class would also be an option, but these test classes have nothing else in common that would justify it.

I need a return value that can still tell "no preview appeared" apart from "preview appeared". pages starts as Nothing and is set only when a frmRptPreview is found. So Nothing means the preview never showed. A preview with no pages gives an empty list, which still counts as shown. ReportTests can then express its shown flag as PreviewPages(...) IsNot Nothing, capture Print's Boolean through a local set inside the lambda, and keep its Assert.Equal(result, shown) check. Because the lambda runs synchronously before PreviewPages returns, result is assigned by the time it is compared. If a report opens more than one preview in one action, the last one read wins, which matches the current loop's behaviour.

The test bodies otherwise stay as they are. The Using blocks for F_BarCodePrt3 and frmHandyData move inside the lambda, so the forms are still disposed before the timer stops. Then Assert.Single(pages) and the Contains checks run on the returned value as before. If no preview opened, pages is Nothing and Assert.Single fails on it, so a missing preview still makes the test fail.

On the production side, F_BarCodePrt3 and F_BarCodePrt5 have near-identical Print routines: insert blank '-99999' rows up to the start position, select TMP_BARCODE ordered with blanks first, print, then delete the blanks. I'm folding those into a shared F_BarCodePrt3.PrintSheet that takes the report kind, the column list, the blank count and the preview flag. F_BarCodePrt5 keeps its own column list, "商品名 AS 名称". The delete still filters on 名称1 is Null for both, exactly as each form does today. The label-sheet test goes through F_BarCodePrt3.Print, so it now covers the shared routine as well.

What the tests should pin down stays unchanged. The 3×10 sheet yields exactly one page containing the TMP_BARCODE product names, and the blanks are gone again afterwards. The handy-data print shows the supplier and product texts. The report tests still require a preview to appear exactly when Print reports success. A 5-column label test could probably reuse PreviewPages as well, but that still needs a look.